The same walk-in to a duel is copied across the test suite: load the level as a new or returning player, wait, tap the rival's chat box five times, then wait for the dress-up screen. The duel tests keep this in a private helper. The coin store and shop tests each carry their own copy. A new ending test for the last level needs the same start. If the chat or its timing changes, every copy has to be found and edited. There should be one shared step any test class can call, and the suites should use it.

Today the duel test class has a private static DressUp(level, newPlayer = true). It calls Play.NewPlayer or Play.Restart, then runs one fixed Play.Do sequence: "wait 1.1", five "tap chatBd", "wait 6.1". The coin store tests repeat that sequence inline in their OpenStore helper, with "tap coinBtn" added at the end. They repeat it again in the test that restarts VSMode1 to check that coins and gems persist. The shop tests inline it too, before "tap shopBtn". I also want an ending test that dresses up on VSMode35 as a returning player. That would be a fifth copy.

The cause is that the helper lives in the wrong place. It is private to one test class, so other classes cannot reach it. Play is the static class every test already uses for NewPlayer, Restart, Do, Shown and Text, so the step belongs there. Inside Play it can call NewPlayer, Restart and Do directly. I keep the signature exactly as it is, string level and bool newPlayer defaulting to true. That way the duel tests only need the "Play." prefix on each call, and the named newPlayer: false calls still read the same.

I did think about leaving the private helper in place and having the other classes copy it, or adding a shared test base class. Copying is the problem I am trying to fix. A base class would be heavier than it needs to be when a static helper class is already the home for this kind of step. I also choose not to fold the trailing taps like coinBtn or shopBtn into the helper. Those differ per suite, so each caller adds its own Play.Do afterwards.

Edge cases are few because behaviour stays the same. OpenStore passes its own newPlayer flag straight through, where it used to branch by hand. ShopTests always restarted, so it passes newPlayer: false. The coin store persistence check also restarted, so it gets the same. The only difference is that the trailing tap becomes a second Play.Do call instead of the tail of one sequence. Since Do runs its steps in order, that should not change the timing. The two "wait" values, 1.1 and 6.1, carry over unchanged.

The new ending test needs more than the helper. It loads VSMode35, seeds PanBot, CoatBot and NeckBot so a winning outfit is available, and wins. Then it expects the game to reach a VSModeWin scene. That scene must be registered in Scenes with its chat, a BackBtn wired to QuitList and a gameBtn wired to MoreGames. Controller's start-up also has to start ShowWinChat when the active scene is VSModeWin. Those pieces travel together with this refactor.

For tests, the existing duel, coin store and shop suites should all pass unchanged through the shared step. That pins down that the move kept the sequence the same. The ending test pins down the rest. The last level reports "YOU WIN" and claiming leads to VSModeWin without touching LVUnlocked. The thank-you chat advances, and BackBtn appears only once the chat closes. gameBtn opens the store page, and BackBtn returns to Menu.